Creating a new document sequence with origin set to main contractor checks the wrong permission. Users who hold the "add" right on that securable item are refused, while those with only "modify" get through. The creation step should require the add right, matching what the action does.

In the validation path that branches on the ORIGIN column of the INPUT_MAIN table, the main contractor branch calls oCSecurity.CheckSecurity for Objects.DOC_MASTER and the NEW_SEQUENCE_MAIN_CONTRACTOR_DOCUMENT securable item, but asks for Masters.Security.Modify. When the result is not SecurityAccess.Granted, it returns iMasterValidated early. The securable item is about starting a new sequence, so the permission it should demand is Masters.Security.Add. As it stands, the role setup and the runtime check disagree, and administrators who grant Add see it have no effect.

The fix is to pass Masters.Security.Add in that call and leave the early return and the branch structure as they are. I still need to check the sibling branches for the other origin types, such as OTHER, to see which right they request. They probably use Add already, which would make this branch the odd one out. A test should cover a user with only Add on this item, who passes, and a user with only Modify, who is now refused.